Two things in the accessible math interface need test coverage. The equation solver dialog should solve a system of equations typed into the edit-functions dialog. Pressing Enter on an empty expressions list should speak "Opção inválida" instead of failing or doing nothing. Blind users depend on that spoken feedback.

The existing test opens dialogs through Programa.ConDialogo. It already checks that the MDC box turns gcd(12,18) into 6 after an Enter on rtmdc3_KeyDown. I want the same round trip for PresentaForm.Resolver. It feeds "solve([x+y=3,x-y=1],[x,y])" through EditarFunciones, fires rtResolver3_KeyDown with Enter, and expects "[[x = 2,y = 1]]" in Programa.Resultado. That pins the exact spacing of the Maxima output, so the Resolver path probably needs a look to make sure it passes that text through untouched.

The second case is the expressions list, PresentaForm.ExpresArma. When LbExpressoes has no items, LbExpressoes_KeyDown on Enter probably indexes a missing item. It should announce an invalid option instead. A separate fact loads the form, clears the list and asserts that the spoken output contains "voz: Opção inválida". The handler still needs a guard for an empty list, or for no selection, before it reads the item. Other files in this round add similar voice checks, such as "Erro no ingreso de Dados" when Maxima is missing.